The scale settings page is never set up when it opens. The port, baud rate, data bits, parity and stop bits lists are empty, the test and save buttons do nothing, the saved scale settings are not shown, and the connection status, weight and stability readouts are blank. The page should open with these choices filled in and the saved settings loaded. It should show a clear disconnected, offline state until a test is started, so staff can configure and check the weighing scale.

ScaleSettingsViewModel has backing fields for a dispatcher and a WeighingScaleService. It has list properties for ComPorts, BaudRates, DataBitsList, Parities and StopBitsList, plus ToggleTestCommand, SaveCommand and a LoadSavedSettings routine. Nothing creates any of them, so the page binds to Nothing everywhere. I'll give the class a parameterless Sub New. It captures Dispatcher.CurrentDispatcher, which is correct only because the settings page builds the view model on the UI thread; the service's event handlers probably marshal back through it. It then creates the service and fills the lists. Ports come from SerialPort.GetPortNames. The other lists are the standard serial values: baud 1200 to 115200, data bits 5 to 8, all five parities and the three stop-bit options. A saved port that this PC doesn't report still works, because the port box accepts a typed name.

Order matters. LoadSavedSettings assigns through the property setters, and each setter calls StopTesting. So the service, lists and commands must exist before loading. StopTesting is harmless then because no test is running. I set the status text, "0.000" weight, "Offline" stability and the grey (161,159,159) brushes after loading, so the page always starts offline. A test should check that a new instance has non-null commands and populated lists holding exactly these values, that saved settings are applied, and that it shows "Disconnected", "0.000" and "Offline".